The Engine's AutomatedScan code still sits under the old DorneRix.Akin namespaces, while the product's assemblies are moving to DorneRix.Ralvotro. The ScanManager partial-class files need to live under DorneRix.Ralvotro and reference the renamed namespaces, so that the Engine compiles consistently against the renamed projects.

This ScanManager partial file imports DorneRix.Akin.CommonTypes, Engine.Data, CommonOperationsAndControls, CommonAnalytics, WCFSharedContracts, ProcessManagement, SearchMatch and WCFOutlookService, and it declares itself in DorneRix.Akin.Engine.AutomatedScan. Once those namespaces become DorneRix.Ralvotro.*, the usings no longer resolve. A bigger problem is that every part of a partial class must share one namespace. If this file keeps the old namespace while the other ScanManager files move, ScanManager splits into two distinct types. So I swap Akin for Ralvotro in each using and in the namespace, and I leave the System usings and the class body as they are.

Other ScanManager parts move to DorneRix.Ralvotro.Engine.AutomatedScan as well, and they also change InfoObjectAkin to InfoObjectRalvotro. Names like EmailItemAkin and DataObjectsAkin stay, so I rename only namespaces here, not those types. Nothing in this file's visible lines refers to Akin-named types, but the body still needs a look. The real check is that the whole solution builds and that ScanManager resolves as a single type.